Marking an objection as complete in the Fende Van complaint view freezes the window while the server call runs, and no loading indicator appears. The screen should stay responsive with the usual loading mask shown. A thrown error should be logged and reported to the user, not crash the window. Three smaller problems in the same view should also be fixed. After a search that returns no data, the pager can stay hidden once results come back. The hover tooltip does not reliably hide again on its own. The underline painting leaks a brush on every paint.

The "mark complete" handler calls ComplaintForFendeVanController.Instance.RecallObjectionByObjectionId with code "02" directly on the UI thread. Nothing is shown while it waits, so the form stops responding for the whole network round trip. If the call throws, nothing catches it in that handler. I want it to behave like the view's other long operations. I'll show the mask with SetPanelLoadingVisible(true, null), queue the call on ThreadPool, and marshal the result back with BeginInvoke. There I hide the mask and show either the success message followed by RefreshData, or the failure text. I'm keeping the same endpoint and message strings so the user-visible behaviour stays the same apart from the responsiveness.

There are several edge cases. The form can be closed while the request is in flight, so I check IsDisposed before calling BeginInvoke, and again inside the delegate. The first check alone leaves a window where the form closes between the check and the marshalled run. The worker wraps the call in try/catch and logs through LogHelper.WriteLog. It turns the exception into infoStr and falls back to "请求失败" when the message is empty, so the user always sees a non-empty reason. Because infoStr is captured by the lambda and passed by ref inside it, the UI-side delegate reads whatever the worker last wrote. I'm not adding a guard against double clicks while the mask is up. The mask probably covers the list, but that still needs a look.

The other fixes are small. In the data-loaded branch I set ctrlPaging.Visible = true next to hiding pnlNoData and panelLoading. The no-data path probably hides the pager, and nothing turns it back on, so after one empty search the pager stays gone. When showing the tooltip label I stop and restart tooltipTimer. This way each new hover gets a fresh countdown rather than inheriting a stale one, or never starting one. I'm assuming the timer's tick hides the label, which I should confirm. In the underline paint handler the SolidBrush is created per paint and never disposed, so I wrap it in a using block.

For testing, the main thing to check is that the UI thread is not blocked during the completion call. The mask should appear and then disappear on both the success and failure paths, including when the controller throws. Closing the form mid-request must not raise an invoke-on-disposed exception. Beyond that, the pager should reappear after an empty search followed by a non-empty one, and repeated hovers should each hide the tooltip after the timer interval.